The cover-point health script for the player's cover is noisy to read. Every field access goes through `this.` or `base.transform`. Every instantiation goes through `UnityEngine.Object.Instantiate` with a cast, and the result is kept in a local that is never used. One of those locals is even named `effect`, which shadows the field it was made from. This cleanup is part of a wider tidy-up of the gameplay scripts. I want this file brought to the plainer style the other scripts use, and its behaviour must stay exactly as it is: damage, breaking, hiding and repair.

`PlayerCoverPointHealth` starts with health 5 and `waveFlag` 1, and `Awake` sets `@delegate` and `pCPTag = 1`. `DamageCover` only acts while `pCPTag == 1`. It subtracts the damage and spawns `smokeEffect`. If health is at or below zero, it shakes the camera, spawns `effect`, sets `pCPTag` to 0 and disables the renderer and collider. Otherwise it just spawns `effect`. `RepairShield` sets health to 8, sets the tag back to 1 and re-enables both components.

None of that logic needs to change. The problem is noise. The `this.` prefixes are redundant. `base.transform` is the same as `transform` on a MonoBehaviour. `UnityEngine.Object.Instantiate` is reachable as plain `Instantiate` from inside the class. The casts into `tT` and into a local called `effect` exist only to discard the result. The `effect` local in the else branch also shadows the `effect` field. It works, because the initializer names the field explicitly as `this.effect`, but it invites confusion. So I drop the unused locals and call `Instantiate` for its side effect.

I leave `effectBreak` alone, since removing it isn't needed for the tidy-up. I keep the iTween shake and all numbers as they are. I also won't touch the odd indentation inside the break branch. Whether `this.` appears has no effect on semantics here, because no parameter or local shares a name with a field once the shadowing local is gone.

The sibling scripts, such as the enemy cover health and bullet scripts, are getting the same treatment, so this file should end up consistent with them.

A test should pin down the existing behaviour:
- with damage 2, the third hit breaks the cover;
- further hits do nothing while `pCPTag` is 0;
- `RepairShield` restores health 8 with the renderer and collider enabled;
- the effects are still spawned on each hit.